When a user picks a new data provider in the new-data-provider dialog, nothing happens afterwards. The choice is thrown away. The chosen provider should be added to the user's providers, and the providers dialog should open so the user can configure it right away.

Right now the handler opens NewDataProviderDialog with ShowDialog(this), ignores the result, and returns. Whatever the user selects is lost. The dialog already exposes SelectedDefinition, so I can check that the result is DialogResult.OK and that the selection is a PriceDataProvider. If either check fails, the handler returns. That covers a cancel and also a selection that is not a price provider.

When the checks pass, I append the provider to Providers.Instance.Definitions and pass the resulting list to Providers.Instance.Save. I do this instead of mutating the collection in place, which also means I need System.Linq and the DataProviders namespace. After the using block has disposed the dialog, I call WindowManager.Instance.ExecuteConfigureProvidersCommand with the same cmd, so the providers dialog opens showing the new entry. The early return sits inside the using block, so a cancel never reaches the configure call. A test should pin down three things: a cancel leaves the definitions unchanged and opens no providers dialog, a non-price selection does the same, and an OK selection saves the existing definitions plus the new one and then opens the providers dialog.